The portal's role and user data access is tied directly to SQL Server. Every method builds its own SqlClient connection from the "connectionString" app setting and returns SqlClient-specific readers and exceptions, so the data layer cannot be moved to another provider or configured in one place. Other data classes are moving to a shared, provider-neutral database setup. Role handling should follow: the same stored procedures, parameters, output values and reader lifetimes, but with connections and commands from the common configuration and provider-neutral types exposed to callers.

Today each method in this roles class follows one pattern. It creates a new SqlConnection from ConfigurationManager.AppSettings["connectionString"], builds a SqlCommand or SqlDataAdapter on a stored procedure name, adds SqlParameter objects typed with SqlDbType, and either runs a non-query, fills through the adapter, or returns a SqlDataReader opened with CommandBehavior.CloseConnection. Several methods catch SqlException only to rethrow it. All of this ties the class to System.Data.SqlClient both inside and in its public signatures.

Other data classes, such as AnnouncementsDAL and HtmlModule1DAL, now derive from a DAL base and get their connection, stored-procedure command, data adapter and parameters from it: CreateConnection, GetStoredProcCommand, GetDataAdapter and CreateParameter. This class probably already inherits the same base or needs to, and I should check that. The goal is for this file to use the same helpers so the provider is chosen in one place instead of being hard-coded once per method.

The approach is a mechanical substitution that keeps each method's shape. Connections come from CreateConnection. Commands come from GetStoredProcCommand, and I attach the connection to each one explicitly. I keep setting CommandType.StoredProcedure, which is harmless even if the helper already sets it. Where the code used new SqlParameter(name, SqlDbType, size), I call CreateParameter with the command, keeping the same SqlDbType and size arguments so the declared types do not drift. That compiles because SqlDbType lives in System.Data, not SqlClient. The older-style methods at the top already use myCommand.CreateParameter(), so there I only retype the variable to DbParameter and set DbType: Int32 for the int columns and String for @RoleName, which maps to NVarChar on SQL Server. GetRoleCount builds its adapter with GetDataAdapter and assigns a SelectCommand. Readers become DbDataReader and catches become DbException. SqlException derives from DbException, so SQL Server errors are still caught and rethrown the same way.

I keep the method names as they are, including the ones that end in "SqlDataReader". Renaming them would break every caller for no functional gain. Only the return type changes, and because SqlDataReader is a DbDataReader, callers that only read rows need no edits. Callers that store the result in a SqlDataReader variable or call SqlDataReader-only members will fail to compile. Those pages and the other DAL files changing alongside this one need a look. System.Configuration can stay imported. The remaining oddities, such as DeleteUserRole sending @UserID as Int while AddUserRole sends a UniqueIdentifier, are outside this conversion and I leave them alone.

There are edge cases to check. Output parameters must still round-trip. AddPortal_Roles reads @RoleID through Int32.Parse(Value.ToString()), and AddRole and GetRoleCount read their outputs after execution, so the provider-neutral parameters must keep Direction and type. The UniqueIdentifier parameter in AddUserRole depends on CreateParameter mapping that SqlDbType correctly. The reader methods must still open the connection before ExecuteReader and rely on CloseConnection, so closing the reader releases the connection.

Tests should run each method against the configured database. They should confirm that AddPortal_Roles and AddRole return the new role id and that GetRoleCount returns @Count. They should check that deletes report affected rows as before, that each reader method returns rows and closes its connection when the reader is closed, and that a failing procedure surfaces as a DbException.